Some small helpers in the utils class are written more verbosely than they need to be. The emoji check wraps a boolean in a redundant ternary. The Left extension builds a throwaway local just to return an empty string. This is part of a cleanup pass across the app. The helpers should read plainly and behave exactly as they do now.

The emoji check runs a regex match and then returns `matchesEmoji.Length > 0 ? true : false`. The comparison already yields a bool, so the ternary adds noise and nothing else. In `Left`, a local `valueEmpty` is set to `string.Empty` only so the null-or-empty branch can return it. I'll return the comparison directly and return `string.Empty` inline. I won't restructure further, for example by switching to `IsMatch` or touching the regex. The aim is readability with identical behaviour, and changing how the match is evaluated goes beyond that. The regex is left as is.

Edge cases stay the same. `Left` still returns an empty string for null or empty input. It still returns the whole string when `Length <= length`, and otherwise takes `Substring(0, length)`. The emoji helper still returns true exactly when the first match has non-zero length. This fits the same cleanup going on elsewhere: redundant temporaries inlined, misspelled locals renamed. Nothing outside these method bodies needs to change, because signatures are untouched. A test should pin `Left` on null, empty, shorter-than, equal-to and longer-than inputs. It should also check that the emoji helper returns true for text containing a character from one of its listed ranges and false for plain ASCII letters.